The front-desk sales window tests misbehave because the window is opened in the test class constructor, and the dialog-answering timer is created there too. Both then belong to whatever thread builds the class, not the thread running the test. The 查找 find-and-sell test also waits a fixed time for reactivation, which Xvfb does not reliably give. The tests should be dependable, and the second sales window needs the same treatment.

Right now QtxiaoshouTests builds the qtxiaoshou window in its constructor through Dakai, and the base class Changjing creates its jishiqi Timer as a field initializer. A WinForms window and timer belong to the thread that creates them, and the constructor may not run on the test method's thread. So dialogs queued with Huida can go unanswered and the window's messages may go unpumped. I'll keep the stock seeding (Kucun) in the constructor, since it only touches the database. The window moves behind a lazily filled property, f, so it is first shown from inside the test. In the base class, the timer is created on demand when it is started, both from Huida and from the show helper. Dispose then has to tolerate a timer that was never made, and a data folder that is already gone.

The find test currently clicks Button2 and then sleeps 1500 ms, hoping the window manager re-activates the sales window so that the sale happens. Under Xvfb that doesn't always happen. Rather than lengthen the wait, I'll move the flow into a shared helper that raises OnActivated itself. The new xiaoshou tests can then reuse it. The caigou and chengben setup code that shows windows should go through the same show path. The tests should pin down that the chosen item lands in the receipt and that stock drops by one.